The host's `show PATH` command prints only objects that carry text, so image-only objects never show up. An image being switched on or off, such as the settings panel's on/off images, cannot be seen or checked from a run. Under `show PATH`, those images should appear in the output when they are visible.

The show loop walks the objects and prints a line, PathOf(go) followed by the text, only when TextOf(go) returns something. An object whose only visible content is an Image returns null and is skipped. A toggle that flips between two images therefore produces no output either way. My plan is this: when TextOf gives null, a path was given, and the object's Image component exists and is enabled, print the placeholder "[image]" in place of the text. The rest of the printing path stays as it is. A disabled Image stays silent, so the presence or absence of the line shows the toggle state.

I tie this to a non-null path so that a bare `show` does not fill up with every background image. I check `image.enabled` and not activeSelf, since the toggles probably flip the component. Objects that already have text keep printing their text. A test should run `show` on a settings panel and expect "[image]" for the enabled image and no line for the disabled one.